When a tower has several equipment pieces with the same explosion entry type, only the last one counts for explosion range and the recorded explosion damage, and stale values can persist across re-equips. Each matching entry should stack and refresh correctly whenever equipment is reset.

Right now ResetEquipInfo walks slots 1 through 6 and, for each ExplosionRange or ExplosionDamage entry, assigns _equipExplosionRange or _equipExplosionDamage directly. A later matching entry therefore overwrites an earlier one. AddDamageFactor is already called for every ExplosionDamage entry, so the damage factor may stack while the stored _equipExplosionDamage reflects only the last entry. Also, the two fields are never cleared at the top of the method. If gear is removed, the old value lingers unless some other code resets it, which I still need to check. I'll zero both fields after base.ResetEquipInfo() and accumulate with +=. For the damage factor I'll pass the per-entry amount instead of the running total, because passing the running total would add cumulative sums.

The other tower types have the same overwrite pattern in their ResetEquipInfo, so the same fix applies to those fields as well. A test should equip two explosion entries and check that both range and damage equal their sum. It should then unequip everything and confirm both return to zero.